The Python parser sources still import the matcher runtime and Coco parser support from the old Artinsoft namespaces. Those libraries are now published under the Zenletia namespace, so the parser files no longer line up with the libraries they build against. They should reference the Zenletia namespaces so the parser compiles consistently.

This parser partial imports Artinsoft.Matchine.Runtime and its Matcher and Collections sub-namespaces, plus Artinsoft.Parsers.Coco. It also sets up a MatcherOps alias pointing at Artinsoft.Matchine.Runtime.FailTest.AnyTypeButStructMatch.MatcherOps. It already pulls in Zenletia.Common.AST, so it mixes old and new roots. The runtime and Coco namespaces have moved to the Zenletia root, so the Artinsoft imports need to follow them. The straightforward fix is to swap the root prefix on each using directive and on the alias, and leave everything else alone. A global using file or a blanket namespace alias would hide the move and would not fit the style of the other PythonParser partials.

The MatcherOps alias has to keep its name, because code in the class body probably refers to it. The other partials need the same rewrite, including their differently named aliases such as FailOps, AnyFail, NullableFail and BindingOps. Once the rename is done, no Artinsoft reference should remain anywhere in the parser. The check for this is a clean build of the parser project followed by the existing parser tests, with their output unchanged.